The component export/import test, which exports the "Sales" section through the ribbon's Exporter and imports it into another model, is skipped. It passes when run alone but hangs when it runs after ValidationTests in the same process. That leaves the export-and-import path unchecked in a normal full run. The test should run unskipped alongside the rest of the suite. A failing validation test should not leave alerts unsuppressed for the tests after it, since an alert or dialog would wait forever for a click. Other tests also need the main screen built for a project, so that setup should be available to them.

The duplicate-line-item validation test asserts that MakeModelCommand throws "Duplicate line item names" and that UIGlobals.SuppressAlerts is false. Only then does it set SuppressAlerts back to true. If Assert.Throws, the message check or the SuppressAlerts check fails, that last line never runs. Every later test in the process then runs with alerts live. An alert or WPF dialog raised during the export/import test would wait for a click that never comes. That is probably the hang recorded in the Skip reason, though I still need to confirm that nothing else in ValidationTests leaves state behind. The order dependence fits: the test only hangs after ValidationTests.

The fix is to wrap the assertions in try/finally and put the restore in the finally. SuppressAlerts is then true again whatever the assertions do. A comment there should say why: later tests depend on alerts being suppressed. I considered having the export test set SuppressAlerts itself, but that only guards one test. Restoring in the test that changes the global keeps every later test safe. With that in place I can drop the Skip attribute and the README-pointing comment and make it a plain Fact.

The export test builds a MainScreen through FormatterServices.GetUninitializedObject, because MainScreen holds a WPF host and there is no WPF under Mono. It then sets Project and sets the private _schematicReportHandler by reflection. Another test that ingests rows marked deleted in Excel also goes through the main screen, so this setup moves to a shared helper next to SmallModel.Variable and Item. The helper takes the project and the ISchematicReportHandler and returns the screen. The test then just assigns MainScreen.Instance from it, and its System.Runtime.Serialization import is no longer needed. The check that matters is that the full suite, ValidationTests included, completes with the export/import test running rather than skipped.